The game host that tests and the stdin driver use to play the game cannot do two things a player can. A swipe always drags at once, so there is no way to hold a fireball at its start until it becomes a pyroblast. And pressing a blank prefab button by its action breaks any work that tap starts over several frames, such as a coroutine, so its effect never arrives. Scripts should be able to give a swipe an optional hold time in seconds, and pressed actions should run to completion.

Right now `Press` builds a `GuiSprite` with the requested action and lays it over the whole screen. It borrows the upgrade and blocked state from matching prefab buttons, waits a frame, taps the middle, then destroys the button and waits another frame. Destroying the GameObject also stops every coroutine started on that `GuiSprite`, so any action that works over later frames dies right away. I don't want to hunt down each such coroutine and move it onto a longer-lived object. The simpler fix is to keep the laid button alive after the tap and set its `ColliderXByWidth` to -1, which puts it out of reach so later taps and swipes can't hit it. I keep it in a static field and destroy it at the start of the next `Press`.

One catch: Unity's `Destroy` is deferred, and the button is now kept between presses anyway. So when the next press searches `FindObjectsOfType<GuiSprite>()`, the old laid button can still match the same action and argument and lend its state as if it were a prefab. The search therefore has to skip the previous laid button as well as the new one. The trailing `Frames(1)` after the destroy is no longer needed.

`Swipe` gets an optional `hold` argument in seconds. It waits that long after touching down and before the drag frames start. The default of 0 presumably leaves existing swipes unchanged. The stdin driver's `swipe` command takes an optional sixth word for this, and its usage comment should say so. Tests should check that a pressed action whose effect comes through a coroutine, such as an approved purchase, actually delivers. They should also check that two presses of the same action in a row still work, and that a held swipe casts a pyroblast while a plain swipe casts a fireball.